Importing engine configurations into the engine table always creates a new row for each source engine, even when a row with that EngineID is already there. A re-run or overlapping import then fails or leaves duplicates. The import should update the existing row when its EngineID is already present, and insert only when it is not.

For each source engine, the loop fills a DataSet through the data adapter into DB_TABLE. It then always calls NewRow, adds the new row, and copies EngineID, Liters, CC and the other columns into Rows[0] before Update. If the fill returned a row, Rows[0] is that existing row. The fields are written onto it while a second, empty row is also added and sent as an insert. So an EngineID that is already present causes trouble, probably a key violation or a stray blank row. The adapter's select is probably filtered by EngineID, which is why a returned row counts as "already there"; I still need to confirm that query.

The smallest fix is to add the new row only when Rows.Count is 0. Otherwise the existing Rows[0] receives the values and Update turns them into an update, assuming the command builder has update commands, which I should verify. While there, I am also tidying a brace style nearby. A test should import twice and check that there is one row per EngineID holding the values from the second run.